The arrow-kinding checker is full of downcasts written as a cast to object followed by a cast to the target type, for example when it takes apart the fixpoint record, the kinding results, K_Base and the SomeP witness. Each target type is a subtype of the static type being cast, so the detour through object is noise. It makes already very long lines harder to read and hides which casts the compiler actually checks. Each of these casts should become a direct downcast, with behaviour, exceptions and error messages exactly as they are now.

The method pulls the mutually recursive checkers out of the fix value, reading field_5 and field_2 after casting it to the MkFix5 instantiation. It then kinds the domain and reads domainWf and domainKind out of a DconDepTuple. If the kind is not K_Base it throws "Incomplete pattern match!". It classifies the base kind with Typing.x_3453_3 and, on tag 2, takes the ConcreteKind witness out of SomeP. Only after that does it extend the environment and repeat the same steps for the range. Every one of these field reads goes through the form (T)(object)x.

The object step is not needed in any of these places. Each value is first checked by __tag or by an is test, and each target type appears to be a concrete subclass of the value's static type: DconDepTuple under DepTuple, K_Base under kind, SomeP under optionP, and probably MkFix5 under fix5 with the same type arguments. A direct cast between related reference types compiles, and at runtime it is the same checked downcast as the detour. Going through object mostly throws away the compiler's check that the two types are related at all. If a type argument were ever mismatched, the direct form would fail at compile time instead of at runtime.

I could leave the casts alone, or replace them with pattern variables such as "is K_Base kb". Pattern variables would change the control flow around the existing tag checks. They would also touch far more of the method than a cleanup needs. Dropping only the (object) keeps the structure, the tag tests and the throw sites exactly where they are. That keeps the change small enough to see at a glance that behaviour does not move.

The fix casts deserve the most care. Their target type spans several lines of nested FSharpFunc and DepTuple arguments. A direct cast only compiles if those arguments match the declared type of fix exactly, so the compiler will confirm this for me. Sibling kinding routines use the same idiom on DconDepTuple, K_Base, SomeP, Some and MkW, and I want them to read the same way. The MkFix5 cast on fixpoint in another routine probably still needs a separate look before I assume it can lose its object step as well.

Nothing about the order of evaluation changes. The domain is still kinded against the unextended context, and a bad domain still raises before any extension work. The range still gets its own error message naming its side of the arrow. The result is still K_Base of the range's base kind, and the domain's kind has no effect on it. If one of the type checks ever failed, the exception type would be the same InvalidCastException as before. In practice the preceding tag checks rule that out.

Tests should pin down that observable behaviour stays the same. A domain and a range with concrete base kinds should kind the arrow as K_Base of the range's base. A non-concrete domain should produce the domain error, and a non-concrete range should produce the range-specific error. A non-base kind on either side should still throw "Incomplete pattern match!". A clean build of the whole project is the other half of the check, since the direct casts are verified at compile time.